In the paint stock list, the kit counts and the under-stock flag are wrong for some paints. A paint with no expired kits shows an empty KitScaduto and KitNonScaduti, and it is never marked under stock, even when its stock is below PuntoRiordino. For example, 5 kits with none expired and a reorder point of 10 should show 'SI'. A paint with no active kits at all is not flagged either. An empty count should read as zero, so that these paints appear as under stock in the list and in the under-stock report that is e-mailed from it.

The query for the paint stock list computes its totals with correlated scalar subqueries over magazzino_provenienza, filtered on id_mag and flag='A'. KitTot sums every active kit. KitScaduto sums only the kits whose base, catalyst or component expiry date is before today. KitNonScaduti is the first sum minus the second. The CASE for SottoScorta repeats that same subtraction and compares it against PuntoRiordino.

The cause is SQL's SUM. When the WHERE clause matches no rows, SUM returns NULL, not 0. So a paint whose kits are all in date gets a NULL KitScaduto. KitTot minus NULL is NULL, so KitNonScaduti is NULL too. In the CASE, a comparison against NULL is not true, so the row never gets 'SI'. The branch it falls into instead is whatever the rest of the CASE says. A paint with no active kits fails the same way, because both sums are NULL. The result is that the two cases most likely to need restocking are the ones missed: fully good stock below the reorder point, and no stock at all.

My fix is to wrap each of the SUM subqueries in IFNULL(…, 0). The query already uses MySQL-style syntax, so IFNULL fits. It has to go on every occurrence: the two standalone columns, the two operands of KitNonScaduti, and the two operands inside the CASE. Otherwise one NULL operand still poisons the arithmetic. Other approaches are possible. I could wrap only the outer expressions, rewrite the query as a LEFT JOIN with GROUP BY, or fill the NULLs in VB after loading. But wrapping each subquery keeps the query's shape and fixes the displayed columns as well as the comparison. A join rewrite would also risk changing the row counts. I will extend the comment above the query with the 5-kits example so the rule is written down.

Some edge cases need checking. If some Kit values are NULL in a row, SUM already ignores them, and if all of them are NULL the IFNULL still gives 0. A paint with zero active kits will now show KitTot 0 and KitNonScaduti 0. It flags 'SI' whenever PuntoRiordino is above 0. With PuntoRiordino at 0, the comparison 0 < 0 is false, which seems right. The grid will now show 0 where it used to show blank, and that is the intended visible change. If PuntoRiordino itself is NULL, the comparison still fails. That is a separate question, and I am leaving it alone.

The under-stock report that frmMDI sends by e-mail builds a frmAnaRicercaDati with m_TipoRicerca "MAG", calls CompilaGrid, and passes the grid's DataSource to CreateFileToSendEmail. So the corrected flags flow into the e-mail without any further change. I still need to check whether CreateFileToSendEmail filters on SottoScorta = 'SI' or has its own NULL handling that would now behave differently.

A test should set up three paints, each with PuntoRiordino 10. The first has 5 active kits, none expired. The second has 12 kits, 4 of them expired. The third has no active kits. The test should check that the list shows KitScaduto 0 and KitNonScaduti 5 with 'SI' for the first, 4 and 8 with 'SI' for the second, and 0 and 0 with 'SI' for the third. A paint with enough unexpired stock should still not show 'SI'.